The restrict-access attribute lets any request through when the required permission is p1, even when no one is signed in. The lowest permission should still require a signed-in user, and a test should cover both the signed-in and anonymous cases.

In the attribute's OnActionExecuting, the code reads WebSecurity.CurrentUserId and also has an authentication flag, isauth. It then throws AuthenticationException only when the required permission is something other than p1. So a p1 action never checks either value, and an anonymous caller passes. The fix is to widen the guard so it throws when the user is not authenticated, when userId is negative, or when the permission is not p1. Checking both the flag and the id covers a session that claims to be authenticated but has no valid user id. I am leaving the refusal message unchanged so existing callers and tests still match it.

In the test, I call the attribute directly and pass a null context, since it probably reads the user from WebSecurity rather than from the context. The test signs in UserA and expects no exception. It then signs out with Api.SignIn(null) and expects AuthenticationException. This pins down both sides of the p1 rule.